The event-provider classes in FineReaderVisualComponents use inconsistent, confusing names for the local that receives the connection point in Init. Here it is m_local_ConnectionPoint, which reads like a member field although it is a local. I want clearer, uniform local naming across these providers so that fields and locals are easy to tell apart. Behaviour must not change.

In this Init, the result of FindConnectionPoint goes into a local named m_local_ConnectionPoint. It is cleared to null first and only then copied into the m_ConnectionPoint field. The comments depend on that order: a throw from the lookup leaves the field unset, and m_aEventSinkHelpers is created afterwards, so both fields go from null to set together. The m_ prefix makes the local look like a field, which is misleading right beside those comments. I am renaming it to connectionPoint, which is what one of the sibling providers is moving to. I keep the explicit null assignment, the order of the calls and the comments exactly as they are. local_IID_IZoomViewerEvents stays as it is because it already names what it holds.

This is a rename only, so nothing observable should change. It still needs a check that no other code in this file refers to m_local_ConnectionPoint. The other provider Init methods are getting their locals renamed too, with redundant casts dropped. Existing behaviour tests should still pass: a failed lookup leaves m_ConnectionPoint null, and adding a handler after that retries Init.